When a modal window that the UI test driver does not expect shows a MessageBox, the test driver waits and only fails after about 30 seconds. Such a test should fail immediately, and its failure should include the message text, so tests stay fast and errors are easy to diagnose.

Right now the drive loop in Ui runs from Application.Idle. When the topmost window matches what the next step waits for, it runs that step. Otherwise it gives up only when a step has already failed or when the clock passes 30 seconds. At that point it records "stuck at step N on <type> <message text>", cancels the window and closes it. So an unplanned MessageBox, such as a database error or a validation popup, just sits there until the timeout, and the real cause is buried in a slow failure.

MessageText(top) already tells me whether the top window is a message box. I want to add it as a third trigger in the same else branch, so that any message box no step is waiting for ends the drive at once. The reason text will say "stuck or unexpected message". Message boxes that a step expects still go through Ui.Answer, because the step branch is checked first. The class summary needs to mention this. New tests, such as the one where GetData reports a database error, should still pass when they answer the box explicitly.